On a process's first history sample, a running server gets uptime and RAM recorded but no CPU value, because there is no CPU baseline yet. Health checks read CPU from running points and need it to be there. A running point should always carry CPU, with 0 % counting for the first reading.

In PerformanceHistoryService, when a sample says the server is running, the point gets Up = 1 and RamAvg/RamMax. It only gets CpuAvg/CpuMax when sample.HasCpuBaseline is true. So the first point after a process starts has no CPU value, and the health checks that read CPU from running points see a gap. I want a running point to always carry CPU. I'll assign CpuAvg and CpuMax from Math.Round(sample.CpuPercent, 1) with no condition. For the first reading this probably gives 0, since no baseline exists. I still need to confirm that CpuPercent really is 0 when HasCpuBaseline is false, and not some leftover value. I'll add a comment that explains the 0 % convention.

A test should pin down that a running point with no baseline has CpuAvg and CpuMax set, and that a stopped point gets none. In the schedules test, the peak-players text can come out as 0 or "n/a", depending on whether the player query answers in time. So that assertion should accept either value, not a fixed string.